The remove options model exposes its notifying opacity value under a name that ties it to a "start" state, and the backing field starts at 0. Whatever is bound to it is therefore invisible until it is set. The value should describe the button's opacity and default to fully visible.

Right now RemoveOptionsDto has a single notifying property, StartOpacity, backed by a double field that defaults to 0. The setter raises PropertyChanged only when the new value differs, using an exact comparison. The doc comment warns that the other properties, such as IsStatusVisible, do not notify and must be set before binding. The name reflects an initial fade state and not what it controls, and the zero default probably means the button bound to it renders invisible unless something assigns it first.

I am renaming the property and field to ButtonOpacity and initialising the field to 1. A field initialiser means no event fires at construction, so the first binding reads 1 directly. The setter logic and the nameof-based event name stay as they are. Any XAML bindings and code that set StartOpacity need updating to the new name, and those still need a look. A test should check that a new instance reports 1, that assigning a different value raises PropertyChanged with "ButtonOpacity", and that assigning the same value raises nothing.